The instruction-edit dialog closes as soon as OK is clicked, even when the entered instruction fails and the save path is not taken, so the user loses what they typed and cannot correct it. OK should close the dialog with an OK result only when the edit succeeds. Otherwise it should stay open. Cancel should still close the dialog with a Cancel result.

In the designer setup, btnOK has DialogResult set to OK and btnCancel has it set to Cancel. WinForms applies a button's DialogResult to a modal form on every click, before the click handler's own branching matters. The OK handler only builds the instruction string and calls thisLad.thisPLC.thisLadFrm.EditOneInst inside its success branch, and it has an else branch for the other case. Even so, the form closes with OK on both paths. The caller probably treats that as a successful edit. I want the handler alone to decide the result.

I'll remove both button-level DialogResult assignments. In the OK success branch, just before DialogResultSet(this.IsSaveErr), I'll set the form's DialogResult to OK. The else branch will no longer close the form. Cancel then needs its own explicit DialogResult = Cancel in BtnCancel_Click, or it would stop closing. What DialogResultSet does with the flag still needs a look so the two don't conflict. If the form's CancelButton points at btnCancel, Escape should still run the handler. Tests should check three things: invalid input keeps the dialog open without calling EditOneInst, valid input returns OK, and Cancel returns Cancel.